When the file-check step fails in GetFileType, the error progress message goes to the wrong background worker. The updater worker gets it instead of the file-check worker, so the failure never shows where the check is being tracked. The error should be reported by the worker actually running the check.

In this file-check routine, a failing GetFileType call shows a message box with sMsg and then calls bwUpdate.ReportProgress(-1, …) with the class name, method name and error text before returning bGetList. The surrounding code is the "Check For Files" path, which probably runs on bwCheckFiles. Reporting through bwUpdate sends the error to the update worker's ProgressChanged handler rather than the check worker's. If bwUpdate isn't running, or doesn't report progress, that call probably throws or does nothing useful. So the fix is to report on bwCheckFiles with the same arguments.

I'll keep the -1 sentinel and the message text, since the check worker's handler probably already treats -1 plus a string as an error. I still need to confirm that bwCheckFiles has WorkerReportsProgress set and that its handler deals with -1. Separately, the download loop elsewhere moves from reporting -1 to reporting iLoop for bwUpdate. A test should force GetFileType to return True and confirm the error shows up through bwCheckFiles' progress handler with no exception.